The card tests drive the page through a retry loop that repeats a find-and-act step until some condition holds. They are flaky. A background calculation can re-render the page between the moment an element is found and the moment it is clicked or changed, and the event then reaches a handler that no longer exists. The tests should act on the page reliably even while calculations re-render it.

There is a second need. A new test that opens every card and scans its text for raw translation keys wants the same dependable navigation and retry helpers, so they must be usable from that test class too.

Today `Until` in `CardTests` loops until `done()` holds, sleeping 100 ms between tries, and fails once `Wait` has elapsed. On each try it calls `act()` directly on the test thread. Each `act` is a lambda that looks an element up with `cut.Find` or `cut.FindAll` and then fires `Click()` or `Change(...)` on it. The doc comment already admits the problem: an event that lands while a background calculation re-renders the page finds its handler gone. Retrying covers that up most of the time, but it is a race.

The cause is that finding and acting are two separate steps. They run on the test thread, while the renderer can process a re-render started by the background calculation in between. The element found may then belong to a render tree whose event handler ids have since been replaced. If the whole lambda runs through `cut.InvokeAsync(act)` and I wait on it, the lookup and the dispatch happen together on the renderer's dispatcher. A re-render cannot slip in between, so the event always reaches the handler of the markup it was found in. The loop stays, because an event can still land before the calculation's re-render shows its effect, and `done()` may not hold on the first try. The doc comment should now describe that reason instead of the handler-gone race.

I could instead catch the "no event handler" exception and retry, or wait for the calculation to go idle before each action. Catching the exception keeps the race and just hides it. Waiting for idle means knowing when every background calculation has finished, and the tests shouldn't depend on that. Running the act on the renderer's thread fixes the cause with one line in one place. `InvokeAsync` needs the rendered component, so `Until` takes `cut` as its first parameter. I block with `GetAwaiter().GetResult()`, which matches the synchronous helpers around it. I should check that bUnit's dispatcher doesn't deadlock when blocked on this way; I expect it won't, since it does not rely on a captured synchronization context for the test thread. `done()` stays on the test thread. It only reads state, and it is re-checked after each sleep.

Every caller of `Until` has to pass `cut`: `GoTo`, the preset load test, the crossover enable and network mode steps, and the room tests (full mode, opening the listener subgroup, changing the listener x position). The lambdas themselves stay the same. Any exception thrown inside an act, such as `First` finding nothing, now comes back through the awaited task instead of being thrown directly. That still fails the test, which is what I want, though the stack trace will look a little different.

`Until` and `GoTo` also become `internal` instead of `private`. A new `TextTests` class imports them with `using static` and opens every card, clicking every collapsed group and "show" toggle and checking every "advanced" checkbox. It needs the same guarantee that each opener is found and clicked in one go on the renderer's thread. Making them internal static keeps them inside the test assembly.

To verify, the existing card tests should pass repeatedly without intermittent "handler gone" failures, especially the room and crossover flows, where calculations re-render often. The new text test will exercise `GoTo` on every section except results, and will rely on the find-and-click being atomic. Its own opener loop should go through `Until` or `InvokeAsync` in the same way. I'll look at that when writing it.